In the snippets view, the scope menu items do nothing when clicked. Their command binding never resolves, so choosing a scope from the menu has no effect. The menu entries should run the matching view-model command with the row's item, just like the other actions in the view.

CreateScopeMenuItem binds Header and CommandParameter to the item's own DataContext. It binds Command through ViewModelBinding(commandName), which probably finds the view model by walking up to an ancestor. A MenuItem is shown in a popup, and the popup has its own visual root outside the view's tree. That ancestor lookup therefore finds nothing, and Command stays null. The fix I want avoids any tree search. The binding's Source is set to the view itself, with the path "DataContext." plus the command name. That needs an instance, so the method can no longer be static.

Callers inside the class should still compile, though I need to check that none of them is static. Because the binding goes through DataContext, it still updates if the view's DataContext changes later. A test should open the scope menu and check two things: that each item's Command is the view model's command, and that CommandParameter is the row item. I also want to check whether ViewModelBinding is still used elsewhere.